Role checks on a ZalroViaPrincipal don't reflect that principal's own user. The role list is shared across the whole process, so whenever anyone logs in, every existing principal on every thread starts answering IsInRole with the latest user's roles. Logging out doesn't clear roles either. Each principal should carry the roles its user had at login, IsInRole should answer only from those, and Logout should drop them along with the identity. This matters because authorization decisions currently depend on whoever logged in last.

Right now _Roles is a static field on ZalroViaPrincipal, next to the static providers. The login routine fetches the user's roles through RoleProvider.GetRolesForUser, overwrites that shared array, and then sets a new principal only on Thread.CurrentPrincipal. IsInRole reads the static array. So every principal instance, on any thread, answers from the roles of the last successful login in the process, not from its own identity. Logout nulls only _Identity, which leaves the shared role list in place.

The fix is to make _Roles an instance field and fill it on the principal created at login. I'd rather not look the roles up lazily inside IsInRole from _Identity. That would hit the provider on every check, and it would change the meaning from "roles at login" to "roles now". Adding a constructor overload is possible, but the login code already lives inside the class, so an object initializer setting the private field is the smallest change and keeps the public surface as it is. I'll build the array in a local, then attach it to the new principal. Logout should set _Roles to null as well, and since IsInRole already returns false for a null array, that needs no extra handling. A user with no roles still gets an empty array, and the match stays exact and case-sensitive. The doc comments on the fields, IsInRole and Logout need rewording to match.

A principal built directly through the public constructor will now have null roles and deny every role. Any caller that relied on the shared list probably needs a look. Tests should log in two different users and check that the first principal's IsInRole is unaffected by the second login. They should also check that Logout makes IsInRole return false and that a roleless user is in no role.